Some local variable names in the sidecar hash lookup do not say what the variables hold. The fallback for "a sidecar was found but had no matching line" is called erstTausend. The per-line array collected in the parse loop is called zweig. A reader following the lookup has to work out from context what each one means. The names should describe their contents so the code reads correctly. Behaviour must not change.

In the directory search, the code tries the file name with each suffix in EINZEL and then each entry in SAMMEL, calling Pruefe for each. It returns the first Fund whose Hex is not empty. A Fund that was read but held no match is kept only if nothing was kept before, and it is returned at the end. The comment already says this. The variable holding it, erstTausend, has a name unrelated to that role. I rename it ersterOhneTreffer ("first without a hit") so the name matches the comment and the final return. In the line parser, each parsable line becomes a two-element array of hex and the raw line. It is added to andere and, when the normalised name matches, to passend. Later, passend[0][1] and passend[0][0] read it back. Calling it zweig ("branch") is misleading, so I use eintrag ("entry").

These are pure local renames inside one method each, with no effect on signatures or callers. The "only keep the first" condition, the EINZEL-before-SAMMEL order, the early return on a non-empty Hex and the catch returning null all stay exactly as they are. Existing tests of the sidecar lookup should still pass unchanged. If I add any, they should check that a sidecar without a matching line is still reported rather than null, and that the first one found wins.